Several game behaviours are wrong. On the multiplayer results screen, scores rank as text, so a player with 9 is placed above a player with 10. In Neko, every bin sits at the same spot, so the dog's zone means nothing: no bin is ever kept shut by it. The last card of the deck is also never played, because the deck reshuffles one card early. Separately, an empty GUI3D or GUI3DOver cannot be built cleanly. Destroying one also wipes out its parent's whole hierarchy. These should work as the game rules intend, with tests that hold them in place.

Right now RandomPosisi in Neko gives every bin the position (50,50), so shuffling nomorUrut changes nothing on screen. BolehDibuka then never matches zones 1 to 3. The Neko scene test depends on this: it clicks "50 50" and relies on tempat sampah0 being the top bin under the pointer. To fix it, I give each bin one of the posisiZona points in shuffled order. Those points need GUI3D.Pscale, which the first GUI3D sets. So RandomPosisi has to run later in Start, after Zonifikasi, and the bins and their cats then get setPosition. Once the bins are spread out, a fixed pixel no longer hits a known bin. The test has to click the bin's own screen point, which it gets from Play.At with GUI3D.GUICamera.

For the zone rule, the test needs a visible bin, one not yet found, in a chosen quarter of the screen. I add a small static helper that walks the twelve bins and returns the point of the first one whose renderer is enabled and whose Play.Zone matches. If none matches, it returns null, which lets calls fall back from zone 1 to 2 to 3. I move the dog to Zona 4 rather than Zona 2. Zone 4 is the catch-all for unmatched positions, so naming it leaves the bins in zones 1 to 3 free to open on later turns. The test then checks two things. Clicking a zone-4 bin shows neither "Anda Benar!!" nor "Salah ni yee!!". Clicking a bin in another zone shows one of the two.

The deck bug is in UpdatePlayer. indexNeko steps up while it is below sisaKucing-1. The separate if then fires as soon as the index reaches sisaKucing-1, so acakUlang is set before the last card is ever shown. Making the reshuffle the else branch means it is set only on the turn after the last card. To check this, the test reads the private indexNeko field through reflection. It plays turns 2 to 11, each with a wait, a zone pick and a bin click. It expects the index to be 11 after those turns, and 0 after one more turn once the reshuffle has run. The fallback chain across zones 1 to 3 probably keeps a bin at hand for every turn, but that depends on how many bins land outside zone 4. If a turn finds no bin, the click string breaks, so that is the edge to watch.

ResultMulti builds "score|name|tag" strings and sorts them as strings, so "10" sorts before "9". I sort with a comparison on int.Parse of the first field, and Reverse keeps the highest score at index 0. The test adds a two-player case with scores 9 and 10 and expects Player 2 in rank 1. Ties keep whatever order the sort gives, which the test does not pin.

GUI3D and GUI3DOver also need work. The empty constructors call init, which reads the mesh, so they need a MeshFilter first. getParent returns the root instead of the parent. Destroy removes the root's whole hierarchy instead of just the pivot. A separate GUI test should check several things: an empty quad has a null parent, setParent is reported back unchanged, and after Destroy the parent and its sibling children remain.